With soft delete on, a left join on a class's first table should hide deleted joined rows in its ON clause, so the parent row is kept. Every other query should filter deleted rows in WHERE. Today the join builder and the WHERE builder each decide this with their own test, and the two tests can disagree. When they do, a deleted row is filtered twice, or not at all. The two places should always agree. The deleted condition should also read the same wherever it appears.

Two parts of the SQL Server query generator decide on their own where the soft-delete condition goes. While building joins, the generator appends "AND (alias.[deleted] <> 1 OR alias.[deleted] IS NULL)" to the ON clause. It does this when the local leftJoin flag is set, soft delete is on, and the joined tableName equals query.ObjectMappings[0].TableName. AddDeletedFilter leaves out the WHERE condition by a different test: whether query is an ILeftJoinQuery and whether dataMapping.GetTableForField(ObjectClass, FKey) returns the first mapped table. These probably agree in the usual case, but nothing makes them agree. If they diverge, one of two things happens. Deleted joined rows may reach the WHERE clause, where they drop the parent row, which is the very thing the ON placement exists to prevent. Or neither place filters them, and deleted rows show up.

I want a single predicate that both sites call. The WHERE-side test is the better base, because it decides from the query's own mapping and not from a flag and table name worked out locally in the join loop. I'll move that test into one private helper, defined as "query is an ILeftJoinQuery and the table for its FKey is the first mapped table". The join site becomes "soft delete is on and the helper says yes". AddDeletedFilter becomes "the helper says no". The two sites then cannot drift apart. The old leftJoin flag no longer gates this branch. Whether it is used elsewhere in that method still needs a look before I leave it alone.

The two sites also build the same condition by hand, with slightly different text. The ON version ends in "IS NULL)". The WHERE version ends in "IS NULL ) ". I'll pull the text into one static helper that takes a StringBuilder and the alias-plus-table string. Both sites will then emit the WHERE form exactly. At the join site I prefix " AND " before calling the helper, since the helper opens with " (".

The change in spacing shows up in the generated SQL. The Enterprise test asserts the exact LEFT OUTER JOIN fragment for Payments2_Payments, so its expected string has to change to "IS NULL ) WHERE". Any other test that matches the ON-clause text literally probably needs the same edit, and I should search for them. CTE queries still return early from AddDeletedFilter, and recursion into nested and joined queries is unchanged. The inherited-table case needs a look. There the left join's FKey resolves to a secondary table, so the helper says no and the filter stays in WHERE, same as before.

Tests should pin down three things. First, a left join keyed on the first table gets the condition in ON and not in WHERE. Second, a left join keyed on another table gets it only in WHERE. Third, the ON-clause text matches the WHERE text character for character, including the space before the closing parenthesis.